When a game starts with music turned off, the background music source is only paused. It stays active, so other code can still make it play music the player switched off. Music turned off should leave the source fully inactive, and turning it back on from Settings should start the music again.

Right now, when the saved setting has music off, Com_Audio only calls Pause on BgAud and leaves the source enabled. The comment there says so on purpose. Any later Play call from another screen can bring the music back, and the menu test reloading the game with settings off checks only that ShotAud is disabled. The fix is to disable BgAud after pausing it. That is stricter than relying on every caller to check bl_SetBgm first. But a disabled AudioSource will not play, so the toggle in MusicState has to enable BgAud again before calling Play. Otherwise switching music on from Settings would do nothing.

In the menu test I'll assert that both ShotAud and BgAud are disabled after the reload, then click Music and assert BgAud.isPlaying. That pins down the re-enable path. Separately, the rate test only asserts that actionCode:1201 was logged a nonzero number of times. I'll tighten it to exactly one, so a double-send on "Yes" is caught.